Across the report center and related screens, product-specific behaviour is keyed on `User.iHaulIt` being compared with bare numbers (1, 2, 3). Nobody reading `iHaulIt == 2` can tell it means the Weigh_iT edition. We want those checks to say which software edition they mean, with no change in behaviour, so the conditions are readable and harder to get wrong.

In this adjustment listing, `User.iHaulIt == 2` appears three times. The first check builds the quoted facility list, with single quotes doubled and a '' entry for the no-facility row. The second shows "At least one Facility must be selected to run report" when the list is empty. The third picks the `Report_ARRebateAdjustJournal` constructor that takes the facility list. The comments say the same thing again in terms of "iHaulIt is 2". Other screens repeat the same literals for Haul_iT (1) and Manage_iT (3).

I'll compare against `(int)User.SoftwareType.Weigh_iT` instead of 2. I'm assuming `SoftwareType` lives on `User` with Haul_iT, Weigh_iT and Manage_iT at 1, 2 and 3. That needs a check, because a wrong value would quietly change which branch runs. I'll keep `iHaulIt` an int and cast at each comparison rather than retype it, so every caller stays untouched. I'm changing the else-if check the same way. Every file that tests these numbers needs the same edit, and the "iHaulIt is 2" comments could also be updated to name the edition. A test should confirm that with iHaulIt set to 2 the facility list is still built and passed, and with any other value the constructor without a facility list is used.